In GameData, some local and parameter names say nothing. The reset routine calls its key lists `keys` and `keys2`, and `GetClearStageCount` takes a bare `c`. Readers have to work out what each one holds. The names should state their purpose, and the doc comment should match them. Behaviour stays the same.

The reset code clears every entry in `savedata.pictureDic` to an empty string and every entry in `savedata.readFileDic` to false. Each loop goes over a copy of the dictionary's keys so it can assign while enumerating. The copies are named `keys` and `keys2`, and the suffix gives no hint which dictionary each one belongs to. I rename them `pictureKeys` and `readFileKeys`. The copy-then-assign pattern stays, because writing to a dictionary while enumerating its live `Keys` collection would throw. `GetClearStageCount(int c)` counts entries in `clearStageDic` whose value equals `c` or equals 3. I rename the parameter to `clearType` and update the summary comment so it refers to the same name.

The logic is unchanged. The comparison against the argument and the special case for value 3 stay exactly as they are. Callers pass the argument by position, so the rename should not affect them. Any named-argument call would break, though, so I search for `c:` usages. This is part of the same cleanup of unclear names in other scripts. No new test is needed, and existing tests of the reset and the clear counting should pass unchanged.